A fist punch to an enemy's head does no more damage than one to the body, in single-player and in multiplayer alike. In single-player the hit ignores the body part's damage multiplier. Online, the multiplier is added to the fist's damage instead of multiplying it. A punch should deal the fist's damage times the multiplier of the part it lands on. A head punch (multiplier 2) should kill an enemy outright, and a body punch should still deal exactly the fist's damage. The gameplay test should prove this with a real head punch.

In `FistDamage`, the offline branch calls `Takedamage(damage)` and ignores the `Hitmark`'s `DamageMultiplier`. The networked RPC sends `damage + DamageMultiplier`. So the head box's multiplier of 2 either does nothing or adds 2 points. I am making both paths multiply. That works only if every body `Hitmark` has an explicit multiplier of 1, so the scene builders set it on the enemy body and on the multiplayer player and dummy. The field's default probably would not give the fist's plain damage, and I still need to check what it is.

In this test file, `Punch` always moves the Commando to height 0. The fist therefore lands at body height and can never reach the head box. I am adding an optional `y` parameter that goes into the move command. Its default of 0 leaves every existing call unchanged. I lift the Commando by 0.85 so the fist meets the head. It is cleaner to move the player than to hand-place the fist, because the helper already applies the fist's offset.

The scenario test currently kills Enemy 2 by damaging the car and dragging the enemy to it. I am replacing that with a single head punch at (6, 115) and asserting that Enemy 2 is dead, which shows the multiplier doubles the damage to 100. Enemy 1 was already at 50 from body punches, which pins the body multiplier at 1. The car explosion now kills Enemy 1 instead, so the remaining count becomes "剩余: 1". The multiplayer test covers the RPC path against the dummy.